The dragon island reset test proves only that the first reset charges 100 diamonds and that a short balance is refused. It never checks that a later reset charges the higher displayed price. The test should cover a second paid reset and the price after it.

Right now DragonIslandStartsItsStageAndResetsForDiamonds starts with 120 diamonds and stage 7. It taps reset once, sees the balance drop to 20 and resetCost change from 100 to 150. The next tap is refused with "Not enough diamond!!!". So the 150 figure is only ever displayed, never charged. If the controller kept charging a fixed 100 while showing a rising price, this test would still pass.

I'll raise the starting balance to 270 so two resets are affordable. The first leaves 170 and shows 150. A second successful reset should leave exactly 20 and show 200. That pins the amount actually deducted to the displayed 150, and the price step after it, probably 50 per reset. The final refusal still runs with 20 left, below 200, so the "not enough" path stays covered and leaves the balance unchanged.